In the code that builds the bonus and arena-combat tooltip text, the German text arrays are called `ally` and `combat`. Those names suggest "allied units" and "combat stats", not "German bonus text" and "German arena text". A comment has to explain what they hold. The map creator's right-click erase code has the same kind of problem with its local names. I want these names to say what the values are, so the comment workaround is no longer needed and nobody mixes up the arrays when editing descriptions. The tooltips and the erase behaviour must not change at all.

The tooltip method picks one of two string arrays based on `enemy`, once for the bonus description and once for the arena description. It then indexes either the German array or `englishBonus` / `englishArena`, depending on `german`. The German arrays are named `ally` and `combat`. That is misleading twice over. `ally` also holds the enemy-side texts when `enemy` is true, and `combat` reads like a stats table. A three-line comment explains what the two names mean before stating the slot-order rule. Naming them `germanBonus` and `germanArena` mirrors the English names. Then the comment only needs to state the rule that matters: German and English arrays keep the same slot order.

I'm not restructuring the texts into a per-language lookup or a dictionary keyed by language. That would be tempting, but it is a larger change and adds risk to a tooltip. The goal here is readability with identical output. The selection logic and the BONUS / ARENAKAMPF / ARENA COMBAT formatting stay exactly as they are, and so does the `enemy` ternary.

The map-creator erase block has the same naming issue. `eraseEditorPoint` is wordier than it needs to be, so I'll use `erasePoint`. I'm also renaming `eraseX` / `eraseZ` to `eraseRow` / `eraseColumn`. The out-argument order passed to `TryGetMapCreatorCell` and then to `EraseMapCreatorCell` does not change, so behaviour is identical. However, the new names claim that the first value is a row and the second a column. I still need to check the parameter names and meaning in `TryGetMapCreatorCell` and `EraseMapCreatorCell` to make sure that claim is true. If they actually treat the first value as a column, the new names would be worse than the old ones. The early `return` when a cell is hit, and the `mapCreatorRightEraseLatch` handling, stay as they are.

Related cleanup elsewhere fits the same spirit. For example, the story map's scroll reading can use `Mouse.current?` directly instead of a temporary local. All of these are locals, so nothing outside their methods should reference them. A compile is the main check. For a test, I'd pin down that the description for a few indices returns the same strings as before, in German and English and for both `enemy` values. That would catch any accidental swap between the bonus and arena arrays. A right-click on a grid cell should still erase that same cell.